The indicator has no cumulative volume delta view. Users who trade order flow want a running CVD drawn in a strip under the price chart. It should show either as a line or as candles, and optionally reset at each new session day. The strip height should be adjustable, and rising and falling segments should each have their own color, width and style. Users also want a setting to hide the text labels on confluence zones, since these can clutter a busy chart.

This partial of Indicator18 declares the user inputs and the cached state for features drawn in the overlay. There is nothing here for a CVD strip, and no switch for confluence-zone labels. The inputs need to slot into the running InputParameter numbering. Other partials take 2672 to 2687 for big trades and walls, and 2703 onward for footprint, so I use 2688 to 2698. CVD display is an int with variants, Line as 0 and Candles as 1, matching how the other mode choices are exposed. The strip height is a percentage clamped to 10 to 40 with a default of 20. Positive and negative colors, widths (1 to 5) and LineStyles are separate because rising and falling segments are styled independently. Labels default to on, CVD to off, and daily reset to on.

I don't want to recompute cumulative delta every frame. So I keep parallel arrays for value, per-bar delta, and max and min delta (for candles) alongside bar times. The cache key is the bar count, the build time, and the reset-daily flag it was built with. Toggling the reset setting has to invalidate it, not just a change in bar count. A font cache keyed by size avoids creating Fonts on every paint. AbDerivedGapSeconds is a shared constant that probably another partial uses. Tests should pin down that the cumulative sum restarts at a day boundary only when reset is on. They should also check that flipping the flag rebuilds the cache, and that the candle high and low bound the running value.